The method that builds the human-readable alarm text is hard to follow. In the Coordinate and Motion branches the object ID lives in locals called `tempID` and `testID`. The lookup key is held in `AlarmSrtr`. The final text is assembled through a scratch string `SSS` that is assigned, copied and overwritten twice. There are also casts to `Int32` that do nothing. I want the method tidied so its intent is obvious to the next reader. The alarm strings it returns must stay exactly the same, because operators and anything downstream rely on that format.

The method turns an alarm into one string. The `EAlarmClassID` switch sets `ClassStr` and `ObjectStr`. For Coordinate and Motion alarms it copies `AlarmContent.ObjectID` into a local. IDs below 21 become an axis name from `GetAxisNameFromID` plus the localized "MMI::Alarm::Axis" text. IDs below 41 have 20 subtracted and are shown as an NC program. IDs below 51 have 40 subtracted and are shown as a simulator. After the switch the method builds the key "AlarmMsg::Class::ID=id" and pads the class and ID with two spaces each. It then appends the hint text, a space and the looked-up message, and returns the two halves joined together.

Nothing here is broken; the problem is readability. `tempID` and `testID` are the same idea under two unrelated names, and "test" wrongly suggests a throwaway value. `AlarmSrtr` looks like a typo and does not say that the value is a lookup key. `SSS` serves only as a relay: it is set to "", then to the new class text, which is copied back into `ClassStr`, then reused for the object text, which is copied into `ObjectStr`. The `(Int32)` casts on values that are already `int` add noise and hint at a type difference that does not exist.

I will rename the two object-ID locals to names that say which alarm class they belong to. Because both branches declare a variable in the same switch scope, each still needs a distinct name. I will rename the key variable to `AlarmMsgKey`. I will assign `ClassStr` and `ObjectStr` directly from their own previous values and drop `SSS`. The cast goes because `int` and `Int32` are the same type, so no overload choice changes. An obvious alternative is to merge the identical Coordinate and Motion logic into a shared helper. I am holding back on that so the change stays a pure rename with no structural risk. If it is wanted, it can be a separate step.

The third branch in both cases tests `AlarmContent.ObjectID < 51` rather than the local. This still needs care in the rename. At that point the local has not been modified, since subtraction only happens inside the taken branch. Testing either value gives the same result, so I am leaving that condition untouched, with the same bounds and the same order of string pieces. The order of the `RemoteLookup` calls also stays the same. The key is built before the class string is padded, so it still uses the bare class name rather than the padded one.

No other file needs to change: every renamed identifier is a local, and the method's signature and return value stay the same. I should still compile the project to confirm that the new local names do not clash with other declarations in the same method scope.

A test should pin the exact output string. For both Coordinate and Motion it should check object IDs at the boundaries 20, 21, 40, 41, 50 and 51. That means the axis case, program 1 and program 20, simulator 1 and simulator 10, and the fallback. It should also check that the lookup key passed to the remote lookup is "AlarmMsg::" plus the class, "::ID=" and the ID. Finally, it should check that the result has the two-space separators and the single space before the localized message. These checks show that the cleanup changes nothing visible.